If an exception escapes on the app's main thread during a test, the real app would close, yet the Pelbedor and Cockpit test teardowns still let the test pass. Such crashes should make the test fail and report the original exception, so hidden main-thread failures are not missed.

The teardown currently disconnects Bluetooth if needed, then calls AndroidSystem.Reset(), resets SimpleIoc and the DI container, and reinitialises Forms with the synchronization context briefly cleared. If the app's main thread threw an uncaught exception during the test, nothing here checks for it, so the test goes green even though the app would have died. AndroidSystem.LastUncaughtException probably holds that exception. Reset() most likely clears it, so I have to read it before the reset call.

I do not throw right away. Throwing before Reset, the IoC reset and Forms.Init would leave stale state behind for the next test. So I capture the exception first, let every cleanup step run, and throw only at the end, with an InvalidOperationException that wraps it as the inner exception. That keeps the original stack trace. The Cockpit teardown needs the same treatment. A test should check that an exception raised on the main thread fails the test with it as the inner exception, and that the next test still starts clean.